The closed-position history is wrong for positions that are closed in several parts. Both history calls, GET_MGR_POS_USERID_HIS and GET_MGR_POS_USERID_HIS_ALT, report the closed volume and profit of only the last closing deal, not the whole position. A position opened at 0.5 lots and closed in two 0.25-lot parts should show the full closed volume and the total profit of both closes. The close price and close time should stay those of the last close. Totals built from these positions, such as account profit, are understated now.

Both history builders walk the deals and group them by Position_ID in HtPosition. The first deal seen for a position creates a new entry. If that deal is ENTRY_OUT, it fills Vc, PC, TmC and Pr directly, which is correct for a single close. Later deals for the same position update the stored entry, oPosi1. There, an ENTRY_OUT deal assigns VolumeClosed() to Vc and Profit() to Pr. So each later partial close overwrites the earlier ones, and the comment above the first-entry branch already says Pr ends up as the last closing deal's profit. The same assignment appears in both methods, so the fix has to go in both places.

On the update path I will add Vc and Pr to the stored values instead of replacing them. PC and TmC stay as plain assignments, because a close price and time cannot be summed, and the last closing deal is the meaningful value. That "last" probably depends on the deals arriving in time order, which I should keep in mind. The first-entry branch can keep assigning, since the entry starts empty. This also covers a window that begins after the open, where the first deal seen is already a close. I will rewrite the comment so it describes the summing.

The test should open a sell of 0.5 and close it in two 0.25 parts at different prices. It should run both history calls and expect a single position. That position should have the summed Vc and Pr and the last close price. The account profit should match the summed Pr, since it is probably built from the positions' profit.